Swiping between zones should take a drag of more than one sixth of the visible screen width (or height, for vertical swipes), as the code comment says. Today the threshold is measured against the camera's view bounds, so the distance a swipe needs probably varies with the current zoom rather than tracking the screen.

The swipe handler compares how far the pointer moved, in canvas coordinates (the difference between MousePressedCanvasPoint and e.CanvasPosition), against one sixth of _camera.ViewBounds. I expect ViewBounds to describe what the camera shows in view coordinates, so it scales with zoom. The pointer delta is in screen units, which makes the comparison mix two coordinate systems. The comment's example (a 240-wide view needs more than 40 units) only holds when the two happen to match. The camera's own Bounds are in the same units as the canvas position, so dividing those by six gives the rule the comment describes.

I'll change both the horizontal and vertical checks so they behave the same way. The strict greater-than stays as it is. Related files are also being adjusted to renamed APIs, so I still need to confirm that Bounds on this camera type is the screen-sized rectangle I expect. A test should zoom the camera in and out and check that a swipe just over one sixth of the screen changes zone, and one at exactly one sixth does not, in both directions.